The Bézier loops in the energy profile editor can read past the end of the point list. This happens when the list does not follow the 3n + 1 layout, for example after a partial edit. Hit-testing, distance lookup, canvas drawing and thumbnail rendering can then throw an index-out-of-range error instead of skipping the incomplete last segment. Each of these loops should process only complete four-point segments and quietly ignore any trailing leftover points.

Four loops step through `bazierPoints` or `energyProfile` by 3. Each starts a cubic segment at anchor i and presumably reads points i through i + 3. Their guard leaves the loop only when `Count < i + 3`. So with Count equal to i + 3 the loop goes on, and index i + 3 is one past the end. A proper 3n + 1 list never hits this: at the last anchor i = Count − 1, so Count < i + 3 holds and the loop exits. A list with two leftover points after a full segment does hit it. The same off-by-one sits in all four places: two distance searches, the canvas paint and the thumbnail builder. All four need fixing the same way.

A segment needs four points, so the guard should be `Count < i + 4`. That stops exactly when i + 3 would fall outside the list. I'm keeping the early exits as they are. The first search still returns `returnValue` and leaves the ref arguments unchanged if nothing was sampled. The thumbnail path still returns `thumbnail`. I could instead tighten the `for` condition itself, but keeping the in-body guard keeps the change small and leaves those return paths alone. I'll also update the comment above the first loop, since it currently explains the guard in terms of the 3n + 1 layout.

Tests should cover three cases. With lists of 3n + 1 points, every segment is processed as before. With 3n + 2 and 3n + 3 points, the loops skip the tail without throwing. With fewer than four points, the searches return their defaults and the drawing paths draw nothing.